The drop geometry in the water mesh builder uses a local index table called `edge`, but it actually lists triangle faces, not edges. Anyone reading or changing the drop shape is misled. I'd like it renamed to describe what it holds, with the generated mesh staying exactly the same.

The builder loops over `Patches`. Each patch gets its sheets and then `Drops` small shapes. Each drop takes six vertices starting at `b + Sheets * 4 + d * 6`, gets UVs from `c % 3` and `c / 3`, and then has its triangles written by adding the drop's base vertex to every entry of the table. The table holds 24 indices, eight triangles in all. Each triangle joins vertex 0 or vertex 1 to a pair of vertices from 2 to 5, giving a closed double pyramid. That matches the `Drops * 24` term in the size of `tris`. Calling this table `edge` suggests an edge list, which it isn't, so I'm giving it a name that says it holds faces.

This is only a rename. The declaration and the single `foreach` that reads the table both change, and the index values and order stay as they are. I could move the table out to a static field, but it's only used here, so a local is fine. A check should confirm that `mesh.triangles` and `mesh.uv` are identical before and after.